When two methods share a name, whether they are overloads or live in different classes, the cached invoke target for whichever is looked up first is returned for every later one. Calls therefore go to the wrong method or fail on parameter mismatches. Each distinct method should get its own cached target.

Right now GetFromCache keys _InvokeTargetCache on method.Name alone, and the doc comment admits it: the first InvokeTarget stored under a name comes back for every later method with that name. Overloads and same-named methods on different types all collapse onto one entry, so an InvokeTarget built for one MethodInfo ends up used to invoke another. I still need to check how InvokeTarget uses its method to see exactly what breaks, but the keying is clearly wrong.

I'll build the key from the declaring type's AssemblyQualifiedName plus method.ToString(). That keeps the string-keyed dictionary as it is, and the signature text tells overloads apart. Keying on the MethodInfo itself would also work, but it would mean changing the dictionary's declared type, and I'd have to check whether reflected-type differences split equal methods. DeclaringType can be null for global methods, so I use a null-conditional. The key then starts with "|", which is acceptable. I'll update the comment too. Tests should confirm that two overloads, and two classes with same-named methods, get distinct targets, and that repeated lookups of one method return the same instance.